The Bluetooth code names its `CancellationTokenSource` fields and properties as if they were tokens. The UWP Bluetooth service has `_cancellationToken`, and the shared bounded-device base class exposes a protected `CancellationToken` property. A `CancellationToken` is a separate framework type, so code like `CancellationToken.Token` or `CancellationToken?.Cancel()` is confusing and hides what the object really is. The names should say it is a source, and the device classes should read consistently. Nearby leftovers such as cryptic local names and stray parentheses should go too. Behaviour must not change.

In `UwpBluetoothService`, the field `_cancellationToken` holds a `CancellationTokenSource`. `InitBluetooth` creates it and passes its `Token` to `Task.Run` for `UpdateAvailabilityTaskAsync`. The stop path calls `Cancel` on it, and `Dispose(bool)` disposes it. In the shared base class, the protected property `CancellationToken` is also a source. Subclasses call `.Token`, `.IsCancellationRequested` and `Cancel()` on it. It also has the same name as the `System.Threading.CancellationToken` type, which invites confusion whenever a real token is in scope. I rename the field to `_cancellationTokenSource` and the base property to `CancellationTokenSource`.

Renaming is better than changing the type to a plain token, because these members are used as sources: they are cancelled, disposed and recreated in `CancelAndCreateToken`. A token alone could do none of that. Because the property is protected, every subclass that touches it has to be updated in the same pass. That includes the UWP device class's connect, disconnect and read loop, which check `IsCancellationRequested` and pass `.Token` to `AsTask`. Other platform implementations probably use it as well and still need a look. While I am there, I rename `dia` and `daa` to `accessInformation` and `accessStatus`, and drop the redundant parentheses in `(radio) is null`. The error message keeps the same text and value.

This is purely a rename, so there is nothing new to pin down. Existing tests should still pass unchanged. A build of every platform project is the real check, since a subclass I miss fails at compile time. `CancelAndCreateToken` keeps its name for now. Renaming it would widen the change for little gain.